Tar archives produced with the entry class come out wrong in several ways. Every header records permissions as rw-rw-rw-, ignoring the entry's real mode. The recorded modification time is the file's last access time, and reading it back gives a date counted from year one, not from 1970. Child directories of a directory entry lose their parent path. The default modes and the size limit hold the wrong values. The magic field width depends on the magic string. Headers should carry correct mode, time, names and layout so other tar tools read the archives faithfully.

Several of the constants were written as if C# read a leading zero as octal, and it does not. MAXSIZE = 077777777777L is therefore the decimal number seventy-seven billion and change, not the intended 8^11 − 1 that fits in an eleven-digit octal size field. DEFAULT_DIR_MODE = 040755 and DEFAULT_FILE_MODE = 0100644 are likewise decimal values that have nothing to do with the intended permission bits. I can't write octal literals in C#, so I'll use the hex equivalents: 0x1FFFFFFFFL for the size limit, 0x41ED for 040755 and 0x81A4 for 0100644. I'll put the octal form in a comment so a reader can check the bits. Whatever compares sizes against MAXSIZE probably now rejects sizes it used to let through, and that is the point.

The header writer ignores the entry's mode entirely and always emits 438 (octal 666). That flattens directories and executables into plain rw-rw-rw- files and hides the type bits the default modes are meant to carry. It should just write mode through the same getOctalBytesUnix call. With the default constants fixed, a directory gets 040755 and a file gets 0100644 in the header.

Time handling is wrong in both directions. When an entry is built from a file, modTime is derived from LastAccessTimeUtc, but the tar mtime field is meant to hold the last modification time, so it should use LastWriteTimeUtc. Only the write side counts whole seconds since 1970. On the way back, getModTime builds new DateTime(modTime * TicksPerSecond), which counts from year one and produces dates in the first century. It needs to start from the Unix epoch as a UTC DateTime and add the ticks, so that reading a time back returns the time that was stored.

In the loop over childrenDirs in getDirectoryEntries, each child directory's entry is created from its FileInfo alone. Its name ends up as just the folder name plus "/", dropping the parent's path. I'll set the child's name to getName() followed by childDir.Name and "/". This assumes the parent's name already ends with a slash, which is probably true for directory entries here, but it's worth confirming that the file children in the same method are named the same way so the two stay consistent.

The magic field is written with a width of magic.Length + 1. That happens to equal MAGICLEN only for a seven-character magic. Any other magic string would shift every later field: user name, group name and the device fields. The width should always be MAGICLEN. Tests should pin down that the mode octal in a written header matches the entry's mode for both a directory and a file. They should check that the size limit equals 2^33 − 1 and that the defaults are 16877 and 33188. They should also cover a mod-time round trip through the header, a nested directory listing that yields parent-prefixed names, and a header whose user-name field starts at the same offset no matter how long the magic is.